In the log analysis dialog, processing a second log file in the same session fails to decode that log properly. After the first run, later runs lose the message definitions. Users expect to analyse several logs in a row without restarting, and each run should decode correctly.

When a log is loaded, LogAnalysis rebuilds the hardware's A717 transmit channels by adding one fresh channel for each one in _LogFile.A717TxChannelCount. The package (the message definitions) was attached to the old channels. Process probably skips reopening the package when _HW.Package.FileName still names the same file it has already opened. So on a second run the new channels never get definitions, and decoding comes out wrong. Clearing _HW.Package.FileName right after rebuilding the channels makes Process open the package again for the new channels. I prefer this to special-casing inside Process because the channel rebuild is what invalidates the package, so the reset belongs there. A short comment will say why.

The test pins this down. After the first decode it copies the same log to again.log and sets cboLogFile to that path. It clicks btnOK again, reloads txtOutputFile, and checks that message 203's Alt value still reads 12000.00. The existing XSL transform step then runs after the second run.